The header control's hamburger menu button always uses the same style, even when the notification icon is visible. In that case the button needs a separate style so the header lays out correctly. Pages also want to bind header-image visibility under a shorter property name.

Right now the header builds hamburgerButton with the "headerNav_MainMenu" style from application resources every time, whatever the value of IsVisibleNotificationIcon. When the notification icon shows, the hamburger button probably needs different sizing or margins. I'll pick the style while building the button: "headerNav_MainMenu_Notification" when IsVisibleNotificationIcon is true, and "headerNav_MainMenu" otherwise. Both resources have to exist in the app's resource dictionary. I still need to check that the notification variant is defined, or the lookup will throw.

The choice happens once, at construction. If IsVisibleNotificationIcon is set later from XAML or a binding, the style will not switch unless the property-changed handler also updates it. That handler still needs a look, and a test should cover the flag being set after construction. Separately, I'll expose IsVisibleHeaderImageProperty as an alias of IsVisibleHeaderImageIconProperty. It points at the same BindableProperty object, so both names share one value.